In the Hit script, the method named ActiveContainer actually hides the real container by deactivating it. The name says the opposite of what the method does, which misleads anyone reading the crane sequence. It should be renamed to match its behaviour, with no change to behaviour.

ActiveContainer calls Container.SetActive(false). The inline comment where it is scheduled even reads "HIDE THE REAL CONTAINER", so the name contradicts both the code and its own call site. The fix is a pure rename to HideContainer. I am not changing the body to match the old name, because the sequence depends on the real container disappearing at 1.5 seconds while CrnContainer shows the fake one on the crane.

The catch is that it is called through Invoke with a string. The compiler will not flag a stale name, and a miss would only show at runtime as Unity failing to find the method. So the Invoke call has to change to the new string in the same step. I should also search the project for other "ActiveContainer" strings, such as other Invoke, SendMessage or inspector-wired UnityEvents, since those would break silently too. A play-mode test should check that the real container is inactive after 1.5 seconds of scaled time.